When the app starts from its first scene, the developer console and logging are never set up, because the usual setup needs the game config, which isn't ready yet. The debug link that answers commands over HTTP on port 8080 isn't running either. As a result, log lines don't reach the console, the engine log or logstash, and remote debugging isn't available. Both should be running from startup, once per run.

Right now App.Awake only sets Instance, marks the object DontDestroyOnLoad, creates the Session and logs "App started". Nothing calls Logger.Init or starts JBConsole. The existing path, which the in-code note describes as WolfLogging.Init and StartConsole, can't be used here, probably because WolfLogging needs the game config to build. So I'll do the same steps directly. When JBConsole.instance is unset, I'll init Logger with the JBConsole, Console and Logstash loggers, call ListenForUnityLogs, start JBConsole with ignoreTouch and keep it hidden, and create DebugConsoleMenus and DebugKeyBindings. The guard matters because App can be constructed more than once, for example by tests that add an App only when JBConsole.instance is missing.

The debug link gets the same guard, keyed on a static ApeLink property. I'll set the performance tester type first, then create a "WebService" GameObject that persists across loads and build ApeLink on its WebService. Then I register the profiler and JBConsole modules. Tests should pin down three things: that a channel log line reaches the JBConsole log, the logstash lines and the engine log in the expected formats; that an engine error reaches the loggers exactly once; and that DebugToLogger writes only to the engine log.